Code that walks or analyses PHP ASTs cannot treat functions, methods and closures in one uniform way. Each node type has to be handled separately even to read its name, parameters, return type or body. Functions and methods should be reachable through one shared view that exposes these parts.

Right now FunctionDecl and MethodDecl are plain partial classes with no common contract beyond the node base. Any consumer that wants a declaration's name, signature, return type or body has to switch on the concrete type. I am adding IFunctionDeclaration, with INamedFunctionDeclaration for the named ones, and IBlockStatement, which BlockStmt now implements. Both classes can simply declare INamedFunctionDeclaration. Their existing Name, Signature and ReturnType members probably already match, but I need to confirm the types agree.

The mismatch is Body. The classes expose it as BlockStmt, while the interface wants IBlockStatement. I use an explicit implementation that forwards to Body rather than changing the public property's type, so existing callers keep the concrete type. For abstract methods Body can be null, and the interface already documents that. Closures and arrow functions belong under ILambdaExpression, which still needs wiring elsewhere. A test should cast each node to the interface and check that Name, Signature and Body come back as the same objects, including a null body for an abstract method.